XML literals whose embedded expressions yield a sequence of elements do not get the namespace-declaration cleanup that single elements get, and the XML helper is not reachable as My.InternalXmlHelper from a project with a root namespace, such as the new test project. Sequences should be cleaned per item, by the same rules as a single element. The helper should sit in the global My namespace so that literals and tests find it.

The helper is declared under a plain Namespace My, so with the project's root namespace it probably ends up as QuareRen.My rather than the My that XML-literal code and the tests' alias My.InternalXmlHelper expect. Writing Namespace Global.My fixes where it lives without touching any member. The other gap is RemoveNamespaceAttributes. Today it takes only a single object: XElements are cleaned, and anything that is neither an XElement nor an IEnumerable is returned unchanged. There is no form that takes an IEnumerable and hands back a cleaned sequence for an embedded sequence.

I add an overload taking IEnumerable and returning IEnumerable. It returns Nothing for Nothing. For an IEnumerable(Of XElement> it keeps the element type by selecting through the cleaner's ProcessXElement. Otherwise it casts to Object and uses ProcessObject, so mixed content goes through the single-value rules. Reusing NamespaceAttributeCleaner, and not looping by hand, keeps one set of rules. The cleaning is deferred, so the collected attribute list fills only as the result is enumerated. A test should enumerate first, then check that every element lost its declaration and that the repeated declaration was collected once.